The EvolutionMain test suite has no coverage of the operator login path. When the LOGIN_EVMAIN property is set to ABILITATO, EvolutionMain first shows a login window, and nothing checks that this window behaves. I want a test that turns the login on, starts the program, and checks two things. A wrong password must be refused: the login window stays open and shows "Accesso negato.". The correct credentials must then open the Evolution launcher, and its menu must still work. The test must put the property back to its old value afterwards. Without this, a regression in the login gate would only surface at a customer site.

The existing tests in EvolutionMainTests start the program through XDisplay, wait for named windows, and drive the launcher with ClickMenu. I can model the new test on them. I read the current value with Proprieta, set LOGIN_EVMAIN to "ABILITATO", and restore the saved value in a Finally block so later tests see the original configuration. That block also kills the process if the test fails partway. The tricky part is reaching the login fields. The only window I can find by name is the "Password" label. So I use it as the anchor: the password field sits to its right on the same row, and the login field sits one row above. That means clicking at small offsets relative to the label, namely 150,-27 for the login field and 150,2 for the password.

Typing can be lost if the test host's own windows have focus. Before each attempt, I call Activate on the label's top-level window and then click the field, which selects its text so the new typing replaces it. The first attempt types "admin", a tab, and the wrong password "sbagliata", then Enter. The refusal shows up as the help line "Accesso negato.", which I can wait for as a window name. The second attempt clicks the password field and types "admin" with Enter. The help line is cleared then, so it should not confuse the next wait.

For the right password, I wait for a window named "Evolution" and call ClickMenu on it. That proves the launcher is usable and not just visible. If the launcher never appears, the assertion message lists every window, which makes failures easier to diagnose. The short sleep after the label first appears gives the form time to finish loading before I type. The process-killing helper elsewhere gets a related fix. It now looks processes up by name with GetProcessesByName, so another program's process that exits during the loop no longer breaks it when it tries to read the name.